Sounds played from embedded WAV resources never play on runtimes where the manifest resource stream is not a MemoryStream, such as Mono. The cast yields null, and ToArray then throws. Sound playback should work whatever stream type the runtime hands back.

Right now the code fetches the embedded resource stream named after the lowercased SoundType member and casts it with "as MemoryStream". That only works if the runtime hands back a MemoryStream. On other runtimes the stream is some other Stream subclass, so s ends up null and s.ToArray() fails before WCE_PlaySoundBytes is ever called. Other parts of this same effort, such as reading CodeBase through a Uri and polling the serial port under Mono, point to Mono as the target. I could special-case the stream type, or read it into a byte array by hand. The simplest fix is to create an empty MemoryStream and CopyTo it from the resource stream, so any Stream type works.

One edge case is a missing resource. GetManifestResourceStream then returns null and the CopyTo call throws, much as the old code failed. I update the comment to say so. With SND_ASYNC the array passed in still has to stay alive while it plays, and that concern does not change here. A test should play each SoundType without an exception on a runtime whose resource stream is not a MemoryStream.